When an element's start tag ends with a plain '>', the reader treats it as already closed, so nested children such as LONG-NAME and DESC are silently lost. Documents should round-trip with every child kept. The child reader calls should also reliably bind to the MELRELOR types.

In FromXml, after the element name, the code checks whether the next character is '>'. If it is, it steps past it and sets bScanEndTag to false. Every other case goes to the else branch, where bCloseTag decides. Clearing the flag tells the caller no children or end tag follow. But a bare '>' is exactly the case where content and a closing tag come next. So ordinary elements like <X><LONG-NAME>…</LONG-NAME></X> come back with m_LONG_NAME and m_DESC null. I only need to stop clearing the flag and keep bScanEndTag true, as it was set just above. I'll also correct the comment. The else path stays as it is, so self-closing or attribute-bearing tags keep whatever bCloseTag decides.

Alongside this, the many readers call the unqualified LONG_NAME.FromXml and DESC.FromXml. The XmlHelper using directive is changing, so the simple names may bind to something other than the intended classes. Writing MELRELOR.LONG_NAME and MELRELOR.DESC everywhere removes that doubt. A test should parse an element closed with a bare '>' that holds LONG-NAME and DESC children, and confirm both lists are filled and the end tag is consumed. It should also confirm that a self-closing element still leaves the lists null.